The gate pass list's Print command needs to print the pass the issue form has loaded, exactly as that form's own Print button does. At the moment this cannot be done without going through the form's button by hand. Loading a pass for which no card was ever scanned fails with a file-not-found error. The form also disposes itself from inside its own close event. Long-duration pass cards have to print reliably from both places.

After EditGatePass loads a pass, the only way to print it is btnPrint_Click. That handler builds the PrintDocument and disposes it in a Finally, even when the dialog is cancelled. Rather than have the list copy that logic, I will give the form a public PrintGatePass that calls the click handler with btnPrint. I will guard the call on btnPrint.Enabled, so a pass the form would not let the user print is not printed from the list either. The load path opens display.jpeg with a FileStream and hands it to Image.FromStream. That file exists only when a card was scanned, so a pass issued without a scan throws FileNotFoundException. I will wrap the open in File.Exists and leave picCardIMG empty when the file is missing. The stream still has to stay open in fs while the image lives.

Me_FormClosed calls Me.Dispose() directly inside the close event. It probably disposes too early while ShowDialog is still unwinding, and a caller such as the list may still want to use the instance. I will switch it to DisposeWhenClosed(Me), which disposes once the close has finished, and use the same call in the appointment and visitor entry forms. Tests should pin down three things: printing from the list produces the card, editing a pass with no scanned card does not throw, and nothing prints when btnPrint is disabled.